The support-points count is skipped while the grid's layout is suspended, but the code checks this by reading a non-public framework property through reflection. That is fragile across framework versions and can throw. The same skip behaviour is wanted without touching framework internals.

Right now UpdateSupportPointsCount looks up Control's non-public IsLayoutSuspended with GetProperty on every call and casts the result of GetValue to bool. If a runtime ever renames or drops that internal property, GetProperty returns null and the call throws a NullReferenceException. The check would also fail on any runtime that denies non-public reflection. The logic itself is fine: skip the count while gridSupportPts is suspended, and rely on the bulk loaders to call again after ResumeLayout.

I plan to ask the grid directly through an IsSuspended() call. I still need to confirm that this helper exists for the grid's type and matches the framework's notion of suspension. In particular, nested SuspendLayout calls must still read as suspended until the last ResumeLayout. Only this one condition changes; the thread-and-Invoke path after it stays as it is. A test should check that the count does not change while the grid's layout is suspended, and that it is correct once the bulk load resumes layout and calls this method again.